The fragmented stream handles SeekOrigin.End the wrong way around: a negative offset lands past the end instead of before it, unlike every normal .NET Stream. Zero-length writes also add empty entries to the fragment store. Both should follow standard Stream behaviour.

Right now Seek with SeekOrigin.End computes move_to(_length - offset), and the comment even claims a positive offset moves back from the end. That is the reverse of the Stream contract, where the target is length plus offset and callers pass negative values to step back. Code such as Seek(-4, SeekOrigin.End) to read a trailer lands four bytes beyond the end. I am changing the sign to _length + offset and fixing the comment, leaving the Current and Begin paths as they are. Any caller that relied on the inverted sign needs a look. Range checks on positive offsets are left to move_to.

The append path calls _bytes.Add(_length, toAdd) even when count is zero. A second write of zero then tries to add the same _length key again. If _bytes is a dictionary-like collection, that probably throws, or at least stores a useless empty fragment. So I only add when count > 0 and still advance _length by count. Tests should cover Seek(-n, End) giving length - n, Seek(0, End) giving length, and repeated zero-length writes that neither throw nor change the length.